Documents attached to a booking are not stored in that booking's own folder on the Azure share. They go into the single directory held in the global document-directory setting, and they are copied back from there. Each booking's documents should be stored in, and fetched from, the folder shown for that booking on the documents screen, so that they sit with the booking they belong to.

Today FBookingDocuments opens FBookingDocumentsAdd, and that form uploads into whatever My.Settings.AzureDocumentDirectory holds. The copy-back path calls CopyFileFromAzureFileshare with that same setting. So both directions ignore TxtAzureDirectory, which holds the booking's folder. Documents therefore land in one shared directory and not in the booking's folder. A tidier fix would pass the directory into FBookingDocumentsAdd directly. But that form reads the setting, and changing it means touching another form. The smaller step is to set AzureDocumentDirectory from TxtAzureDirectory.Text just before ShowDialog. For the copy, I pass TxtAzureDirectory.Text directly, so the download no longer depends on whatever the setting last held.

One side effect is that the setting now keeps the last booking's folder. I should check whether anything else reads it or saves the settings afterwards. If TxtAzureDirectory is empty, the upload probably falls back to the share root, which is worth a look. A test should add a document to a booking and check that the file exists under the share in the booking's month folder, probably formatted as yyyyMM. It should also check that the downloaded copy matches the source file.